The class that sets up QVS log access exposes a public Host property that holds state it doesn't need to keep. Init parses the host name from a service id only to locate the settings folder, count log files and resolve perfmon output folders. After that the value serves no purpose, yet it stays on the public surface as a privately set property that callers might come to rely on. The class should keep only the state it needs, with no change to what Init does or returns.

Init takes the service id and keeps the text after the '@', trimmed, as the host. It then asks _helper for the app settings folder and returns false if that is null. Next it builds the QVS log folder path through ToHostPath. When that folder exists, it counts events_/sessions_ files ending in .log or .txt and resolves PerfmonOutputFolders through the helper, again using ToHostPath. Host is written at the start of the method and read only within it. Its setter is private, so only this class can assign it. Outside readers are still possible, though, because the getter is public.

Because the value is needed only during this one call, a local variable is the natural home for it. I could instead make the property private or internal, but that still carries mutable state with no purpose. A local also removes the risk that Host holds the value from a newer, failed Init while other state comes from an earlier call. The parsing stays the same, so ids without an '@' still return the whole trimmed string, because IndexOf gives -1 and the substring then starts at 0.

Before removing the property, I need to search the project for any readers of Host on this class, such as forms or views that show it. If something does read it, that code has to get the host another way. A test should check that Init with a "name@host" id passes the trimmed host to GetAppSettingsFolder and to GetPerformanceCountersOutputFolders. It should also check that Init returns false when the settings folder is null.